In the customization (増強/限定) editing form, two short local names make the code hard to follow: `mkl` holds the value read from the "ＧＭ確認レベル" column, and `cn` holds the caution message shown in `lblCaution` by `UpdateButton`. Anyone reading the apply logic or the button-update logic has to work out what these abbreviations mean. Rename them so that their purpose is clear from the name alone. This is a readability cleanup only. The form's behaviour, the caution messages, and the enable/disable rules for the entry button must stay exactly as they are.

Two spots use an opaque name for the integer read from `rowInputGroupMaster["ＧＭ確認レベル"]`, the GM confirmation level. The first is the block that records a customization. There, a level below -10 creates a new custom master row in the "増強" table, and a level of 1 or 2 goes to the "増強レベル" lookup. The second is `UpdateButton`. There, a level of 1 with an empty `txtCustomizeEx` selects that text box and asks for a supplement. In both places the value is called `mkl`, which says nothing about what it is. `UpdateButton` also builds its message in `cn` before copying it into `lblCaution.Text`. The same variable then drives `btnEntryCustomize.Enabled`: the button is enabled only when the message is empty.

I'll rename `mkl` to `caution_level` and `cn` to `caution`. The level decides whether the user gets a caution or is routed to extra handling, so the two names read together naturally. I thought about a more literal name such as `gmCheckLevel`. I chose the caution wording because in `UpdateButton` the level feeds straight into the caution text, and matching names make that link easy to see. Each variable is local to its block or method and is declared fresh each time, so there is nothing to rename outside these two methods. I don't expect any other file to refer to them, though a quick search before finishing is cheap.

The rename must be complete. Every use of the variable gets the new name: the declaration and each comparison (`< -10`, `== 1 || == 2`, `== 1`). In `UpdateButton`, that also covers every assignment from `ng_text`, the name prompt and the supplement prompt, plus the comparison with `lblCaution.Text` and the expression that sets `btnEntryCustomize.Enabled`. A missed occurrence would either fail to compile or, worse, leave a stale reference if a similarly named field existed. Casts, comparison operators and literal strings all stay exactly as they are.

No behaviour changes, so a test only needs to confirm nothing moved. If I can script the form, I should check three things: an empty name gives the name prompt and disables the entry button; a level-1 group with a nonzero percent and an empty supplement gives the supplement prompt; and a valid entry clears the label and enables the button. A clean build is the main check here.